The accompaniment pattern generators each store the position within the beat pattern in a throwaway local variable, then switch on it on the very next line. This happens in several bass and chord routines. The locals are named nTmpPosition in one file and n5 in others. They add noise and are named inconsistently, and n5 in particular tells the reader nothing. I want these switch statements tidied so the position expression reads directly where it is used, consistently across the accompaniment classes. The notes generated, their timing and the handling of quadruple versus triple time must stay exactly as they are now.

Each pattern routine I am looking at walks a note's delta time in half-beat steps, where a half beat is wTimeBase / 2. For each step it works out a gate time, clamped to wTimeBase / 2 or the remaining time. It then takes a counter modulo 8 when m_MusicalTime is MusicalTime.QuadrupleTime and modulo 6 otherwise, keeps the result in a local, and switches on that local to choose which AccompMidiNote to add to m_AccompMidiNoteList. In most routines the counter is nPatternPosition. In two routines it is the loop variable i, which goes up together with nPoint.

In every case the local is used exactly once, as the switch subject on the next line. Nothing else reads it: not the case bodies, not the catch, not later code. So it carries no information beyond the expression itself. It also hides what the switch selects on, and the names are inconsistent across files. The reader has to look one line up to learn that nTmpPosition or n5 is just a position in an 8- or 6-step pattern.

I am putting the modulo expression straight into the switch. Another option is to keep a local and give it a better, shared name across all the files. But that would still be a one-use variable that adds a line per site. Inlining is shorter and shows the selection criterion right where the cases are. A shared helper method would be more churn than this warrants, and the ternary on m_MusicalTime is already short. I am also keeping the qualified AccompClassLibrary.MusicalTime.QuadrupleTime spelling where the other files use it, so that each file stays in its own style.

Behaviour has to be identical. The expression is evaluated once either way, at the same point, before any case runs, so evaluation order does not change. Its type stays int, so the case labels still match. Within the lines I am touching, the switch reads only the expression, and neither nPatternPosition nor i is modified between the old assignment and the switch. I still need to confirm that each removed name is not referenced further down in its method, because any such use would fail to compile. For the sites that sit inside a try block, the expression stays inside the try, so anything it could throw is still caught the same way. A modulo of a non-negative counter cannot throw anyway. If a counter could be negative, the result would be negative and match no case, but that is unchanged.

The same edit has to be made at every site, both in this file and in the companion files that use n5. Leaving one behind would defeat the aim of consistency.

No new behaviour needs testing, but a regression check is worth having. I would generate accompaniment for a fixed chord sequence in both quadruple and triple time, for each pattern type. The test should pin down that the resulting AccompMidiNote lists are identical to today's output: the same note indices, pitches and gate times, in the same order. It should also cover a delta time that is not a multiple of wTimeBase / 2, so the clamped final gate time is exercised.